TCellEntry has several opaque hash-named properties that only forward to members that already have readable names: IsEmpty, HasNoRequest, IsIconState, IsCellValueRecord and AsSharedString. Callers use these opaque aliases, which makes the cell copy, merge and format code hard to read and review. The callers should use the readable names, and the redundant aliases should go away.

Five of the members in the hash-name region of TCellEntry do nothing but return an existing member. t9b631f3f3e964a7eb3794ce8dcd8bd67 returns IsEmpty, xf903c21954d74dcbb37417d8fdb8049b returns HasNoRequest, b681decd9f502475fb7b6e7fd53a9fb01 returns IsIconState, c185b10154da148e5aa35213b47a99995 returns IsCellValueRecord, and k51ce2bb7507d4402bd89432c04f26eee returns AsSharedString. Because each one is a pure pass-through, I can point every caller at the named member and delete the alias without changing behaviour. The callers are in the merge and command-preparation paths, the format-copy code, the loop that rebuilds non-blank entries with GetRouteData, and TestQtz259Lw.

I am keeping the two remaining hash-named members for now. dbef2d4ca7169441fb1d92aeebaf536b5 combines HasRequest && !IsIconState, and l0cc590596c57404184d4fd7a08a1a253 checks fRecord is TFormulaRecord. Neither has a readable equivalent yet, so they need their own naming decision. Before I delete the five aliases, I will search the whole solution for any remaining references, because other files probably use them too. A build that succeeds is the main check. The existing merge and format-copy tests should pass unchanged.